In 采购入库 → 选择采购单 (frmSelectPurList), confirming a purchase order whose lines have no manufacture or expiry date, stored as empty text, fails. Such lines should be taken with no dates, so orders for undated goods can still be received.

Where a chosen line is turned into an entry, the code calls Convert.ToDateTime on MftDateEx and UsefulDateEx. The nearby comment says an empty string becomes DateTime.MinValue, but that holds only for null. An empty string throws a FormatException, so a line with "" for its dates aborts the confirm. The same pattern appears in the purchase user control. I'll guard both with string.IsNullOrEmpty and map empty to DateTime.MinValue, then correct the comment. I prefer this to DateTime.TryParse because malformed, non-empty text should still fail loudly rather than quietly become no date. Whitespace-only text will still throw, which I accept for now.

While in the form, I'll also guard the Return-key handler against a null CurrentCell on dgvBuyInList, since it reads CurrentCell.ColumnIndex without checking. The test should feed a line with empty MftDateEx and UsefulDateEx through SetValueToListModelList and assert that UsefulDate is DateTime.MinValue.